When someone is looking at a room's booking screen and the room doesn't suit them, there is no quick way from that screen to find another free room nearby. Users should be able to go from the booking screen straight to free rooms near the one they're viewing.

The booking view model in DalnoZa.Views.User already exposes several commands built in its constructor, such as ChooseBookingTypeCommand, ChooseDivisionCommand and TeamsJoinCommand. None of them leads to other rooms. The new AlternativeRoomSelectorViewModel lists the current site's rooms that are free now, with the area of a given room shown first. It takes that room through an InitObj whose NearToRoomId is an int. So what's missing is just the entry point from this screen. I'll add a FindAlternativeCommand next to the others and have it call Navigator.Show with that init object. This differs from how the other commands open things, which choose from a list or open a URI, but no separate navigation path is needed.

The edge case is that _roomId is nullable. When there is no room yet I pass 0, which probably means the selector has no area to put first. I'll check that the selector handles 0 sensibly. The view still has to bind the command to a button; that binding probably belongs in the XAML. A test should check that invoking the command shows the selector with NearToRoomId equal to the current room id, and 0 when there is none.